Clicking an entry in the designer's recent files menu does not open that adventure directly. The open routine in the main view model always asks the user to pick a file in a dialog, so a remembered path cannot simply be loaded. Choosing a recent file should load it straight away. It should still ask first whether to save or discard unsaved edits, handle .gna and package files as Open does, and update the recent list and status. Separately, the Core verifier's levels have been renamed, and the designer's syntax check must follow the new name so it still builds.

Today `ExecuteOpen` is a private parameterless task bound to `OpenCommand`. It first calls `ConfirmSaveOrDiscardAsync`, then builds an `OpenFileDialog` and returns if the user cancels. After that, everything reads `dlg.FileName`. A name ending in .gna goes through `_json.LoadAdventureAsync`, and anything else goes through `_pkg.LoadPackageAsync`. It then calls `ShowAdventure`, sets `CurrentFilePath`, clears `IsDirty`, records the path with `Settings.AddRecentFile`, saves settings and calls `RefreshRecentFiles`. All of that is what the recent files menu needs. The only obstacle is that the path can come from nowhere except the dialog.

I would rather not write a second "open this path" method that copies the load sequence. The ordering comment notes that path and dirty flag must be set after `ShowAdventure`, and that detail would be easy to get out of sync. So I'll give `ExecuteOpen` an optional `fileName` parameter and make the method public so the menu handler can call it. When `fileName` is null, the dialog is shown exactly as before. Otherwise the dialog step is skipped, and `fileName ??= dlg.FileName` gives the rest of the method a single variable to use. Every former `dlg.FileName` use switches to that variable. The dialog object is still constructed in both cases, which is cheap, and it keeps the change small. Because the method now has a parameter, `OpenCommand` has to wrap it in a lambda, `() => ExecuteOpen()`, so the command still calls it with no argument.

Edge cases: the save-or-discard prompt still runs before anything else, so picking a recent file while edits are pending behaves like Open. The extension test stays case-insensitive, so a recent path keeps the same .gna-or-package choice. A recent entry whose file has been moved or deleted goes into the same try block as a dialog-chosen file. Whether its catch gives a sensible message, and whether the stale entry should be dropped from the list, still needs a look. Re-adding a path that is already in the list is up to `AddRecentFile`, which is probably where reordering happens.

The other change is forced from outside this file. The verification levels in Core are renamed, and `VerifySyntax` must now pass `VerificationLevel.Syntax` instead of `SyntaxOnly`. The null-when-no-errors contract stays as it is. The verification view model similarly moves from `Strict` to `Structure`. The recent files menu wiring also needs to call `ExecuteOpen` with its path.

A test should cover three things. Calling `ExecuteOpen` with a .gna path and with a .gnp path loads the adventure without a dialog and sets `CurrentFilePath` to that path. It should leave `IsDirty` false and put the path at the top of the recent files. A declined save-or-discard prompt should leave the current adventure untouched.